Several helpers that read optional values put redundant casts on the null branch of conditional expressions, for example in the ERP sync service's ReadInt and ReadDbl. This adds noise and is inconsistent with modern C#. Tidy these expressions so they read cleanly without changing behaviour.

Right now ReadInt and ReadDbl return a nullable by checking that the JSON property exists and is a Number, and return null otherwise. The null branch is written as (int?)null and (double?)null. With C# 9 target-typed conditional expressions the explicit cast is unnecessary, because the declared return type int? or double? already types the whole ternary. The same pattern shows up in repository code reading nullable columns, such as AssignedUserId and VatRateId. There it can go too, since the target property or variable is nullable. I am dropping the casts rather than rewriting these as if/else or helper calls, so the one-line expression-bodied style stays.

The edge case to check is that each conditional actually has a nullable target type. A var declaration would need the cast, and these are assignments into typed members and returns. Behaviour should not change. A missing, null or non-numeric property must still give null, and a numeric one must give its value. The project's language version also needs a look to confirm it supports target typing.